The configuration tests repeat the same plumbing in every case: each builds settings from the shipped file by hand and declares an error-message variable it never checks. This hides what each test is actually varying. Tests should state only their text replacements, keeping the same assertions.

Right now RestrictedAndEnabledIsValidAndListsMayRepeat declares errormsg, wraps its replacement pairs in ServiceRun.Settings(ServiceRun.ShippedSettings, ...), and passes the result plus out errormsg to Load. Only the return value, _config.bValid and _config.MachinesIncluded are asserted, so the message is dead weight. The same pattern probably recurs across the file, and the broker JSON in the wait-for-configuration tests is likewise spelled out in full instead of derived from an empty template. I want Load to accept just the replacement pairs and apply them to the shipped settings itself.

I prefer a convenience overload in the test class over a shared settings-building helper, because Load is the entry point these tests already use. The error-message form stays for tests that check the message. The replacement order must be kept as is: the betweenElements case only matches after the list replacement has added its newline. The test should still pin down a return of 0, bValid true, and MachinesIncluded equal to PC-* then LAB-* for every InlineData separator.